The channel statistics summary does not match what the load and initial tests print. Those tests drop any channel whose maximum or minimum is 0, but the summary keeps such channels. It should print exactly the same set of lines so that the two outputs agree.

`Statistics` loops over `names` while both `names` and `max` still have entries. For each channel it builds one line with the max, min, peak-to-peak, average and deviation. Right now a channel is skipped only when both `max[n]` and `min[n]` are 0. The summary says this matches how the load and initial tests print their recordings, but I understand those print paths leave a channel out when either value is 0. So a channel with a zero minimum and a non-zero maximum shows up here and not there. I still want to check those print paths to confirm their exact condition.

The fix is to change the filter from "either value non-zero" to "both values non-zero", and to update the doc comment to match. Because other files are changing too, the shared printing probably moves onto this method. A test should check three cases: only max is 0, only min is 0, both are non-zero. Only the last should produce a line.